After a player has already exchanged their phone-fare credit, the activity window's confirm button still opens the exchange dialog with an inflated amount. The displayed total also exceeds the real maximum. A completed exchange should block re-opening the dialog, and the total should never exceed what the mission ladder allows.

Right now the ConfirmBtn handler takes LocalUser.Current.ActivityPhoneFareProgress, multiplies it by 6, and opens UIActivityPhoneFareExchange with that amount. The refresh code sets m_phoneFareTotal from m_lastProgress * 6. Progress probably goes past the number of entries in m_items to record that the exchange was already made. Because neither place accounts for that, a player who has exchanged can open the dialog again, and the total shows more credit than the ladder can give.

I'll read progress once in the click handler and return early when it is greater than m_items.Length. Progress exactly equal to the length is still a valid full exchange. For the display, I'll clamp with Mathf.Min(m_lastProgress, m_items.Length) so the total stays at the full-ladder value after exchanging. A separate "exchanged" flag would be more explicit, but that state already lives in the progress value. A test should pin three cases: progress equal to the length opens the dialog with length*6, progress one beyond does nothing, and the total is capped in both cases.